The storage-delivery fixes mod no longer builds against the current game assemblies. Several game enums have renamed members. The trade availability values used to be NotTraded, Both, Buying and Selling. They are now NotAvailable, ImportExport, Import and Export. The idle walker movement mode is now named Idle instead of NONE. The bazaar stock-check patch also declares the wrong instance type. The mod should compile again and behave as before: trade-route storage selection, redirecting idle walkers after a reload, and the bazaar staffing check should all work the same way against the updated game API.

Right now the storage candidate logic reads level.GoodData for a good. It skips goods whose TradedWithOtherCities is NotTraded. It then accepts the trade when the value is Both, or Buying for an export, or Selling for an import. The walker-redirect code decides a walker is idle by comparing its private movement mode to WalkerMovementMode.NONE. That happens both when a storage is unreachable and in the post-load pass over ____spawnedWalkers. None of these member names exist any more, so the file fails to compile.

The fix is a rename, and the mapping matters. NotTraded becomes NotAvailable and Both becomes ImportExport. The pairing of Buying with isExport reads as the other cities buying, so that should map to Import. Selling pairs with the import case and should map to Export. I'm keeping the direction inverted exactly as it is now, because the flag describes the other cities and not ours. Flipping it would quietly route goods to the wrong storages. I should still confirm in the game enum that Import really means the partner city imports before trusting this. For the walker check, Idle replaces NONE. The comment next to that branch already calls it "idle", which supports the mapping.

The same NONE-to-Idle rename is needed in the companion walker-patch file. That file's CheckBazaarStocksPatch prefix should take BazaarBuilding instead of DockBuilding so Harmony binds __instance correctly. The test project also needs its merchandise type and integer quantities updated. Tests should pin down three things. A walker in Idle with a destination building gets redirected, but boats and carriers are excluded. Export orders pick storages only when availability is Import or ImportExport. Import orders need Export or ImportExport.